A service definition package (.msd) cannot be saved again after it has been loaded. Loading puts the package's version.json into the in-memory file contents, and saving then clashes with the version entry it always writes itself. Re-saving a loaded package should just work: the saved package should hold one version.json stamped with the latest version, plus the other files unchanged.

Save opens a ZipFile, adds a "version.json" entry serialized from MsdVersion with MSD_LATEST_VERSION, and then adds every FileContents entry as-is. The existing comment already warns that a "version.json" key in FileContents would clash with that entry. Load probably reads every archive entry into FileContents, version.json included, so a loaded package carries that key. A loaded-then-saved package would then try to add a second entry with the same name, and the zip library most likely rejects it. The simplest fix is in Save: skip the "version.json" key while copying FileContents. The written version stays the latest one, which is what the comment says Save always does. I would rather not strip the key in Load, because other code may read the version from FileContents after loading. The one edge case is a package loaded at an older version: its version.json is replaced, not kept, which matches the intent of always writing the latest.

I'll update the comment to say the key is left out. A test should write a package with metadata.json, load it, and check that Version equals MSD_LATEST_VERSION. Then it should save the package to a second file, reload it, and check that the keys are exactly metadata.json and version.json and that the metadata content survives. It should use a temp folder that is cleaned up afterwards.